Several Unity scripts still wrap calls in casts that are no longer needed. Examples are `(GameObject)Instantiate(...)` on GameObject prefab fields and `(Vector2)` casts on ScreenToWorldPoint or transform positions. These casts clutter the code and hide where a real type conversion happens. They should go, and gameplay, spawning and menu input must behave exactly as before.

In GameController, `_spriteAux[i]`, `sprite` and the slow-mo and multi-slicer spawns all go through `(GameObject)Instantiate(...)`. The cast dates from when Instantiate returned a plain Object. The generic overload now returns the same type as its argument, so passing a GameObject field such as `sprite`, `obj`, `slowmoSprite` or `multiSlicerSprite` already yields a GameObject, and the cast does nothing. I drop it in every spot in this file. I do not change the surrounding logic: the Destroy calls, the `_def` branching and the AudioSource lookup stay as they are. I still need to check that each of those fields is declared as GameObject and not Object. If one is Object, the assignment would stop compiling, and removing its cast would be wrong.

The same cleanup applies to the other scripts. CEJELLYINSTAN uses `(GameObject)` on Instantiate and VisualEffectsManager uses it on GameObject.Instantiate. SlideMenuManager uses `(Vector2)` and `(Vector3)` casts where Unity's implicit Vector3/Vector2 conversions already apply. Those conversions drop or zero the z component, which is what the explicit casts did. The one thing to verify is that overload resolution does not pick something different, for example in `OverlapPoint` or in `currentPos-initPos`. No behavioural test is needed. A clean compile, plus a quick playthrough of spawning and menu dragging, should confirm nothing changed.